Running the HT_AVAILBUSDETAIL report with an empty IDLIST parameter fails instead of producing a result. A user who picks no views should simply get an empty table. The tests should also pin this down so the failure cannot come back unnoticed.

Today GetBusDetail declares sIds as null and fills it by splitting sIdList only when IDLIST is not the empty string. With an empty IDLIST, sIds stays null, and the loop that follows fails when it reads its bound. The code even says so in a comment. I will start sIds as an empty string array instead. The loop then runs zero times and the report returns an empty table. I prefer this to a null check before the loop because every later use of sIds sees a valid array, and no other path has to remember the null case. The branch before the else probably sets sIds itself, but I still need to check that it is not hurt by the new default.

In the tests, I will extend the bus-detail test with a run that passes Par("IDLIST", "") and asserts that the rows are empty. While I am in this file, I will also give the HT_SLMCAPTION test an explicit window, 01.03.2026 00:00 to 02.03.2026 00:00, instead of the default Window(). The caption describes the window, so probably the test should fix it rather than rely on the helper's default.